When I set a line's Status (for example "Grp") in the Financial Table 1 grid and click Save, the saved row doesn't keep that status. The report then fails to total grouped lines, such as line 01 summing 01.1 and 01.2. The status I choose should be saved as shown.

The save routine builds one INSERT per row of FG_AC_Book. It concatenates TextMatrix columns 2, 3 and 4 as N'…' values, and then column 4 a second time in the slot that follows. That slot probably maps to the status/grp field. Column 5 is where the test fixture puts the status cell: each row is added with six tab-separated cells, and the test clicks cell (3, 5) before picking "Grp" in Cmb_Status. So every saved row gets the column 4 text (like "Total") as its group marker, and never the status the user chose. This is a copy-paste index slip, so the fix is just to read TextMatrix(i, 5) there. I'd still like to confirm against the INSERT's column list that this slot is the status field. Apostrophe already handles quoting, and an empty status saves as an empty string.

The test should stop writing Fnc_Table1 directly. It should add rows through the grid, set Grp on line 01 through the combo, and save with BtnSave. Then it asserts that the report gives 3000 for line 01 and 1500 for 01.1. That checks the full save-to-report path.